During dictation practice, the "My word list" and "Help with spelling" buttons never appear. Today a learner has to go back to the page the practice was opened from to reach them. They should show next to the finish button whenever that button is visible, so a learner can check their words or get spelling help in the middle of a session without leaving it.

Right now `DictationActionButtonsVisibility` is hard-wired to `Visibility.Collapsed`. Its doc comment says the word list and spelling help are reached from the originating page, so the buttons bound to it are always hidden. `DictationFinishVisibility` already holds the set of steps where the finish button shows: IntroPractice, Dictation, DictationFade, SayRepeatWord and SessionPhoto. The new buttons belong beside the finish button, so the simplest rule is to mirror that property outright. I could write out the same step list again, but two copies would drift apart, so I'll return `DictationFinishVisibility`. I'll also update the summary to say where the buttons now appear.

The property used to be constant, so it was never in the list of names raised as changed when state updates. Now that it tracks `Step`, it has to join that list next to `DictationFinishVisibility`, or the view will keep its first value. Since the list already includes `DictationFinishVisibility`, adding the new name there should cover every change to `Step`. It's worth checking that the XAML binding for these buttons exists and targets this property. A test should step through each `SpellingPlayStep` and assert that `DictationActionButtonsVisibility` equals `DictationFinishVisibility`. It should also assert that a change notification fires for the new property when `Step` changes.